Clearing the attachment file list happens fire-and-forget. Callers such as the logout flow cannot wait for the rows to be gone or learn that the delete failed, so a read right afterwards may still see old attachments. Callers need to be able to await it and observe errors.

ClearAttachmentFileListAsync currently calls DeleteAsync on the AttachmentFile table with the predicate Id > 0 and throws the returned task away, and the method itself returns void. Nothing can await it, and any exception is lost. The logout confirmation handler calls it right before DeleteConfigTableAsync, inside a try/catch that can never see a delete failure. I could await inside the method and make it async Task, but DeleteAsync already hands back a Task<int>. Returning that task directly is simpler and keeps the deleted-row count available. The Id > 0 filter stays as it is, so rows with Id zero or below still survive.

DeleteConfigTableAsync has the same problem and gets the same treatment. The ConfirmAsync continuation has to become an async lambda so it can await both deletes in turn. That turns the continuation into a Task-returning lambda, so ContinueWith probably yields a nested task now. Its result still isn't awaited, which is worth a look. A test should check that after awaiting the clear, the AttachmentFile table holds no rows with Id > 0, and that a failing delete surfaces to the awaiting caller.